The selection painting tests only sample two corner pixels of a stretched popup menu item selection. A gap in the middle, where a stretched part fails to paint, would still pass. The tests should check that the whole selection area is filled, and at a realistic item size.

The shared test base already has helpers that read pixels back from a painted bitmap. Painted, for example, reports whether anything inside a rectangle differs from Blank. What I lack is the opposite check: that every pixel in an area was painted. AssertDrawsSelectionAndImageBox compares only pixels (1,1) and the far corner against the PopupMenuItemSelection art. A stretched image could leave seams or an unpainted middle band and the test would not notice.

I'll add a protected static Covered(bitmap, area) next to the existing helpers. It walks every pixel from area.Top to area.Bottom and from area.Left to area.Right, exclusive of the far edges, and returns false as soon as one equals Blank. In the selection test I'll enlarge the item to 120×22 so the stretching actually kicks in. I'll move the far-corner sample to (118, 20) and assert Covered over Rectangle(1, 1, 118, 20), which leaves the one-pixel border out.